Tidy up small redundancies in the data-layer code. The chart-number path helper allocates a char array only to overwrite it straight away, and the image-info XML paths wrap string literals in needless parentheses. The cleanup should leave behaviour unchanged while making the code easier to read.

In the path-building code, `last2` is first set to `new char[3]` and then immediately replaced by the result of `ToCharArray()` on the last two characters of `padChartNo`. The three-element array is never used. Anyone reading it might think a third slot matters, when the array actually holds two characters. I'll declare `last2` and assign it in one statement. The `PadLeft(2, '0')` call still guarantees at least two characters, so the `Substring(padChartNo.Length - 2, 2)` bounds and the `char.IsDigit` checks behave as before. Further down, `Path.Combine(fullPath, ("ImageInfo.xml"))` and the temp-file variant have parentheses that do nothing, and I'll drop them.

The same pass trims the `CreateConnection` methods elsewhere so they return `new SqlServerDB(_connectionString)` directly. None of this changes logic. A test only needs to confirm that one-digit and longer chart numbers still resolve to the same folder path, and that the XML save-and-replace still writes `ImageInfo.xml`.